When ads are set to show immediately at start, nothing gets shown. Advertisement initialization finishes in the background, so the ad is requested before any ad is ready. The component should wait at start until an ad is ready, then show it. If no ad becomes ready within a reasonable time, it should give up and carry on, still quitting afterwards when exit-after-show is enabled. This keeps the game from hanging or skipping the start ad on slow initialization.

Right now, when `showAdsImmediately` is set, the start-up code calls `ShowUnityAdis()` in the same frame it calls `Advertisement.Initialize`. Initialization completes later, so `Advertisement.isReady()` is still false at that point and the start ad is lost. The test `UnityAdsInitializeAndShowAtStart` passes only because the test double shows the ad synchronously. It should instead describe the real behaviour: shortly after start the game id is set but nothing is shown, and a little later the ad appears.

My plan is to start a coroutine instead of showing straight away. It loops while `!Advertisement.isReady()` and `Time.time` is under a deadline, then calls `ShowUnityAdis()`. The deadline is a public `waitForReady` defaulting to 5 seconds, so it can be tuned per scene. I prefer polling over adding a callback, because `isReady()` already exists. Whatever happens, the loop ends in a `ShowUnityAdis()` call, so the existing exit-after-show path still runs even when no ad ever arrives.

The edge case is an ad that never becomes ready, for example when `initUnityAds` is off. The new test should pin this down: after `Run(5)` there is no quit yet, and a quarter second later `Engine.quit` is true. The existing show-then-quit test needs a short run after `Initialize` before calling `ShowUnityAdis()`. The MoreApps test probably needs a longer wait too. That suggests the advertisement double now becomes ready only after a delay, which is worth checking in the double itself.